The trainee deadline report can request a missing curriculum from trainees whose practice has ended, with automatic protocol registration. No test covers that path end to end. I want coverage showing that, for such a trainee practising with a member who has a PEC address, one protocol number is assigned and the letter is archived. The letter must go by PEC to the professional and by ordinary e-mail to the trainee, each with an attachment, and the report viewer must open. Without this, a regression in protocol registration or delivery in this path would go unnoticed.

The existing UI tests already drive forms through helpers such as ApriDallAlbero, Esegui, Parametri, Posta, Archiviato and UltimoArchiviato, and they seed data through Db.Valore. The tests just above this one exercise protocol registration and archiving for other documents and check the archived file by its protocol number. The curriculum-request branch of FrmStampaScadenzarioPraticanti has no equivalent check. That is a gap, because it is the branch that both registers a protocol and sends mail to two different recipients.

To reach that branch I need a trainee whose practice has closed without a curriculum. I insert an AnagraficaPersona with a distinctive surname, GRIGIOPROT, so the archived file is easy to identify. I add Contatti with an e-mail address but an empty PEC. I add DatiPraticante with matricola 8851, end date 2021-07-10 and EsitoTirocinio 'N'. I link it through LinkPraticanteProf to a member created with Iscritto(9951, ...) who has a PEC address.

I also delete any earlier row with the same fiscal code first, so a failed earlier run doesn't leave duplicates. The scan by MAX(IdAnagrafica) then picks the fresh row. Cleanup goes in a finally block, removing the link, the trainee data, the contacts and the person in dependency order, so the shared database stays clean even when an assertion fails.

In the form I tick ckControlloCurriculum, ckRichiesta and ckProtocollazioneAutomatica. I set dataProvv to 01/01/2020 and restrict the matricola range to 8851 in both matricolada and matricolaa, so only my trainee is processed. Then I click btnStampa inside Esegui. That way the dialogs that pop up are answered by Parametri with the "PEC" channel and a unique subject built from DataTierTests.Sigla. The unique subject matters because the mailbox is shared across tests, and filtering on it lets me use Single without catching another test's message.

The assertions pin down several things. The success message "Elaborazione terminata con successo." appears. Exactly one message with that subject goes to the tutor's PEC address, it is sent from the admin PEC sender, and it carries an X-Attachment header. Exactly one message goes to the trainee's plain e-mail, also with an attachment. This shows the trainee is reached through ordinary mail because their PEC is empty. Finally, the most recent archived document of type "2" for GRIGIOPROT contains the surname, which confirms that a protocol number was taken and the letter was stored under it.

I'm reusing UltimoArchiviato rather than capturing the number from the UI, probably because the form doesn't display it directly. The type code "2" is my assumption for outgoing documents and needs checking against how the other tests use that helper. The printing also leaves a ReportViewer form open. I close it at the end so it doesn't leak into later tests, and Single there also checks that exactly one viewer opened. No production code changes for this; it is test-only coverage.